When file names are listed with extension filtering and extension stripping, upper-case extensions like "REPORT.TXT" are skipped when ".txt" is asked for. Stripping also goes wrong. With ".*", real extensions stay on the names. With a specific extension, matching text elsewhere in the name is cut too. Filtering should ignore case, and stripping should remove only the real trailing extension.

Right now the filter uses file.Name.EndsWith(_extension), which is a culture-sensitive, case-sensitive check, so files with an upper-case extension are silently dropped. Stripping uses file.Name.Replace(_extension, ""). That removes every occurrence, so a name like "a.txt.bak.txt" loses its inner ".txt" as well. With ".*" it looks for the literal text ".*", which never appears, so nothing is removed, and the existing comment even says so.

I'll make the check ordinal and case-insensitive. For stripping, ".*" should use Path.GetFileNameWithoutExtension so each file drops its own last extension. For a specific extension, I'll take a Substring that cuts _extension.Length characters off the end. This is sound because the name has already passed the EndsWith test. If _extension is null, stripping stays off, because the _extension != null guard is unchanged. The comment needs updating too. Tests should cover an upper-case extension, a repeated inner extension, and ".*" stripping.